When the client sends its offline mutation queue and the server answers, the whole queue gets wiped, along with the saved copy in PlayerPrefs. Any mutation added to the queue while that request was in flight is lost without ever being sent. The wanted outcome is that a server answer clears only the mutations that request actually carried. Mutations queued afterwards should stay in memory and in the persisted copy, and go out on a later send. This matters because queued player changes are being silently dropped.

Right now the send path builds a request from `_offlineMutations`, or from the saved PlayerPrefs string, and hands `HandleOfflineMutationQueue` to the sender as the callback. On any non-connection-failure response, the handler calls `_offlineMutations.Clear()` and `DeleteSavedQueue()`. The request is asynchronous, so new mutations can be appended between the send and the response. Clear() throws those away even though the server never saw them, and deleting the saved queue removes the persisted copy too.

My fix is to capture a snapshot of what goes out at send time. I copy `_offlineMutations` into a new list in both branches and pass it to the handler through a lambda. In the saved-queue branch the payload is the raw PlayerPrefs string, and the comment says it matches what LoadSavedQueue just read. So I'm assuming the in-memory list reflects that payload, which is worth a quick check. The handler then removes only the snapshot entries with `RemoveAll(sentMutations.Contains)`. If anything remains I save the queue again; otherwise I delete the saved copy. An alternative is recording a count and removing a prefix. But that assumes nothing else reorders or removes entries in the meantime, and membership by reference is more robust.

Edge cases: Contains uses Equals. If MutationObject is a class without an Equals override, this is reference identity, which is what I want. I should confirm SaveOfflineQueue serializes the current `_offlineMutations`. The connection-failure path still keeps everything, and the existing comment should mention that only sent mutations are cleared. A test should send a queue, enqueue another mutation before the response arrives, then return a server response. It should assert that the late mutation remains both in memory and in the saved queue.